When VO2OPENXML hits an error partway through, it returns the error text but leaves the output workbook open, so the file stays locked and cannot be reopened or deleted. Errors on the final save should also come back as text.

Today the SpreadsheetDocument is declared inside the try block. Both catch blocks, the inner one around the cast and the outer one, simply return Ex.ToString() plus the stack trace. Nothing closes the document, so the handle stays open and the file stays locked. To close it from the outer catch, I move the declaration above the try and start it at null. Then the outer catch can close it when it is not null. The inner catch closes it directly, since the workbook already exists by that point.

Close saves the parts again. When the save itself is what failed, for example because a cell holds a character XML cannot store, closing again will probably throw again. So I wrap that Close in its own try and ignore its exception, which keeps the first error as the one returned. The tests should open the file with FileShare.None after the cast error to show it is released. They should also check that a cell with a control character comes back as "ArgumentException" text.